The "run bootloader" action does not start the programmer's bootloader. It only asks the device for its hardware version, so the device stays in its application firmware and firmware updates cannot begin. The action should actually switch the device into bootloader mode. The form also needs to build against the USB HID library under its current namespace.

`RunBootloader` currently calls `ExchangeOutInData` with `CommandName.LinkBasic_LowerInfo_ReadHardwareVersion`, which looks copied from the version query. It passes a null reply buffer and only checks that the exchange succeeds. So the device answers the version request, the call reports success, and nothing changes on the device. The fix is to send `LinkBasic_LowerInfo_RunBootloader`. I am not adding a separate bootloader path or re-querying the device afterwards, because the existing exchange helper already carries the command name. The same copy-paste mistake is in the GarraFen wrapper, so I fix it there too.

I am also moving the `using` over to `Sollador.USBHidDevice`, the namespace the new `HIDComm` and `Main` code already import. In the two read loops, `readData` is declared without a value and only assigned on some branches, which probably trips definite-assignment checks once the code is rebuilt. Initialising it with `default(DataInCommandRead)` is harmless there. A test should check that `RunBootloader` sends the RunBootloader command name and returns false when the exchange fails.